The pipe-length difference check for outdoor unit connections reads the wrong text box for every connection after the fifth. Because of this, connections beyond the fifth are checked against the limit using incorrect lengths. The check should compare each connection's actual entered pipe length.

The check loops over every ordered pair of connections up to gi_connectNos. For each pair it converts both pipe lengths to standard units and flags a failure when their absolute difference exceeds Lmt_PipeLength_Diff. It finds each connection's length with NumericTextBox(6 + 2 * i), which assumes the length boxes sit at a fixed stride of two from index 6. That assumption probably breaks after the fifth connection, where an extra control sits in the sequence and shifts every later length box by one. As a result, connections with index above 4 read the neighbouring box instead of their own length.

The smallest fix keeps the stride and adds one to the index when the loop index is greater than 4, in both the outer and inner loops, so the two sides stay consistent. Other places that index these boxes by 6 + 2 * i should still get a look for the same shift. A test should enter distinct lengths on six or more connections and confirm the difference check uses the sixth and later lengths.